Measuring an actor's mesh bounds and height picks its model views by a different flag than the pose, transform, rounding and scaling code uses to find the actor's main view. An actor's measurements should come from the same main model view the rest of the field scene treats as authoritative.

The two loops here walk _modelViews and, for the given actor, take every view that is marked Solid, is a MeshInstance3D and has a mesh. The second loop starts height at negative infinity and raises it from those meshes. Elsewhere in the field scene, the same "which view is the actor's main model" question is being settled under one Primary field. The pose mapping, global transform lookup, rounded-mesh swap and screen-scale code previously asked it through Independent, Exposed, Model and View. Solid is a separate notion, so these measurements can disagree with the view whose transform and basis the scene reports. Worse, if Solid is folded away with the other flags, this code would probably no longer compile.

I'm switching both filters to Primary and keeping the mesh and null-mesh checks as they are. An actor with no primary mesh view still leaves height at negative infinity, so callers need to keep handling that. I still need to check where Solid is set or read elsewhere, and whether any code relied on non-primary solid views adding to bounds. A test should give an actor one primary mesh and one extra mesh view. It should confirm that the bounds and height reflect only the primary one, matching the view the transform query returns.